The cached checklist submissions are reused in the wrong situations. When a different checklist template, asset or submission is requested, the stale cached data is returned. When the same one is requested again, the data is needlessly refetched. The cache should refresh only when the request actually differs from what is held.

The refresh check for the submission list sets requiresRefresh when the list is null or empty, or when the filter differs from _lastFilterType. It also sets it when the first cached item's ChecklistTemplateId equals the requested checklistTemplateId, or its AssetId equals the requested assetId. That comparison is inverted: a matching template or asset forces a reload, and a different one keeps stale data. The single-submission check has the same flaw. It already compares ChecklistTemplateId with inequality, but it tests ChecklistSubmissionId with equality. I am flipping those equality tests to inequality so that refresh is triggered by a mismatch, in line with the existing template comparison.

Null guards stay as they are. When checklistTemplateId or assetId is null, that part of the list check is skipped. Comparing only element [0] assumes the cached list is homogeneous, which I am keeping as is.

Tests should cover these cases:
- A matching template or asset with the same filter does not refresh.
- A differing template or asset refreshes.
- A differing submission id refreshes the target.
- The same submission id with the same template does not.